Importing Odoo orders into sales orders breaks or misbehaves when it looks up the exchange rate for a row's currency. It should take the latest non-deleted rate, fall back to 1 when none exists, and stop printing stray debug output on failures.

Today the exchange rate for a sales order row filters ExchangeRates by CurrencyId and not IsDeleted, orders by Date descending, selects ExchangeRateValue, then calls DefaultIfEmpty(1) before FirstOrDefault. DefaultIfEmpty with a default value probably does not translate to SQL through the query provider, so the lookup likely throws or misbehaves at run time instead of giving a rate. There is also a leftover Console.WriteLine("DEBUG " + ex) in the catch block that builds the error message, and it should go.

I will project the rate as a nullable decimal and apply ?? 1 to the result of FirstOrDefault. That query translates plainly: null means no row and gives 1. A stored rate of 0 stays 0. A test should check three things: with several rates it picks the one with the latest Date, deleted rates are skipped, and with no rate for the currency the row gets 1.